In the view model's English and Arabic language-switch handlers, the local variable for the Language record is called LanguageClass. It reads like a type name, not a variable, and it doesn't follow the usual camelCase naming for locals. Please rename it in both handlers to something clearer. Behaviour must not change: the chosen language is still saved through dbconnection and the in-memory app language is still updated.

Both handlers do the same thing. Each creates a dbconnection, creates a new DrasaVel.Models.ecommerce.Language, checks it for null, sets lang to "en" or "ar", and passes it to AddorupdateLanguage. After that, App.AppCurrentLanguage is set. In both places the local is named LanguageClass. PascalCase with a "Class" suffix makes it look like a type, which hurts readability. I'll rename it to language in both handlers. The variable is fully qualified and only used inside each small try block, so nothing clashes with the new name.

This is a naming-only change. The null check after construction can never be false, and it's tempting to remove it, but I'm leaving it in so the change stays purely a rename. The explanatory comment in the English handler stays where it is. Nothing outside these two blocks refers to the local, so no other code should need updating. There's no new behaviour to test. A sensible check is that switching to English or Arabic still stores "en" or "ar" through AddorupdateLanguage and sets the matching AppLanguage value.